The report list form opens a report version for editing in two places: from the selected grid row, and right after a new correction is created and the grid is refilled. Each place has its own copy of the logic that recycles the report window, sets edit mode, loads the record and shows it. The two copies can drift apart. Both entry points should share a single path so they always behave identically.

In Segnalazioni, the grid handler checks that UltraGrid1 has an active top-band row. It then reuses or recreates frmSegnalazione: new if Nothing, new if Chiusa, otherwise Close and new. It sets MdiParent and DataEditMode.Edit, calls Edit with the row's IDSegnalazione and ProgRettifica, shows a MsgBox and closes if the record is missing, and otherwise shows and focuses the form. The code that creates a correction repeats all of this with ID and Nuovo after RiempiGrid. The two copies already differ slightly in the not-found message text, so they have started to drift.

I'll move the window handling into a private method that takes an ID and a ProgRettifica. The grid handler keeps its row checks and passes the two cell values. The correction path passes ID and Nuovo. I'm passing plain values instead of letting the method read UltraGrid1, because right after RiempiGrid the active row may not be the new correction. The method gets its own Try/Catch with the Errore dialog, so an error while opening no longer reaches the caller's catch, and the rollback of DBMain.Trans no longer runs for it. That is probably fine if the transaction is already closed at that point, but it needs a check. A test should confirm that both entry points open the expected version, that an already-open report window is replaced, and that a missing record shows the message and leaves no form open.